Restoring camera settings from a backup file can report success when it has actually failed. A send error partway through the list does not stop the restore, and an exception is silently ignored. A truncated or corrupt backup file may pass parsing, and the version flag can carry over from a previous file. The restore should stop and return a meaningful error code on real failures. A rejected optional config should still be tolerated.

The send loop over confList runs each entry and calls Disconnect, but it never checks result before moving on. One failed entry is overwritten or ignored, and the loop keeps going. The catch block only holds a comment, so an exception returns whatever result happened to hold. I will check result after each Disconnect and break on anything other than RTN.OK. An RTN.AD_SRVERR on an entry whose BKRStype is CONFIG_TYPE_OPTION is treated as OK, because some cameras probably do not support optional configs and that should not abort the restore. The catch will set RTN.NG_SENDURL. Further down, a path returns RTN.OK right after Disconnect. It should return result so the real outcome reaches the caller.

On the parsing side, each record header reads two 4-byte values before nPos advances by 4 * 2. The end-of-file check compares against nPos + 4, which lets a header cut off in its second word slip through. It needs nPos + 8. After the header, nothing confirms that nData bytes actually remain. I will reject the file with RTN.BK_DATAERR when nPos + nData exceeds nFileSize, using long arithmetic to avoid int overflow. The parser's catch will also return BK_DATAERR instead of an unchanged result. The version check sets isConfig100 only on some branches, so I will reset it to false on entry so a previous file cannot leak into this one.

Tests should cover these cases: a file truncated inside a header, a file whose declared size runs past the end, a failed non-option send that stops the loop with its error, an AD_SRVERR on an option entry that continues, and a check that isConfig100 is false after a 100-format file is followed by another version.